In the terrain vertex generation routine, the four cell-corner tile indices are named a1 to a4. Their meaning lives only in a comment, and the order is neither positional nor sequential: a4 is the corner at (x, z) and a3 is at (x + 1, z + 1). Anyone reading or debugging the shared-edge placement branches has to keep checking the comment to know which corner a test refers to. I want each corner named after its position so the branch logic reads directly. Generated vertex positions must stay exactly the same.

GenerateVertexPositions walks every sample (x, z) of the height store. For each one it computes four tile indices, one per corner of the cell the sample starts. Each index is the floor of the coordinate divided by width and scaled by _sqrtNumberOfVertexBuffers, giving a tile column and row, combined as column + row * tiles per side. The loop over j then compares these indices against j. That decides whether the sample goes at its plain local position, at an offset of BufferSize - 1 into the previous tile's last column, or at the same offset into its last row. The logic works. The problem is that the locals a1, a2, a3 and a4 carry no meaning, and their numbering does not follow the corners in any obvious order.

Today the only key is the comment. It says a4 is at (x, z), a2 at (x + 1, z), a1 at (x, z + 1) and a3 at (x + 1, z + 1). So "a4 == j" followed by "a1 == j" really asks whether the sample's own tile and the tile one step along z agree. To see that, you have to translate through the comment every time. This is also the kind of code where a future edit could easily swap two of these indices by mistake.

I am going to rename the four variables after the corner each one describes, using one fixed orientation. (x, z) becomes topRight, (x + 1, z) becomes bottomRight, (x, z + 1) becomes topLeft, and (x + 1, z + 1) becomes bottomLeft. I considered names built from the offsets, such as something spelling out "x plus one, z". Those are precise, but they make the long index expressions even harder to scan. I also considered pulling the repeated floor-and-scale expression into a helper. That would be a larger refactor than this needs, and it would risk small changes in the float arithmetic. A plain rename keeps every formula character for character.

The orientation these names imply is not the usual one: increasing x maps toward "bottom", and increasing z maps toward "left". So I will rewrite the comment with the new names and keep the explicit coordinate for each corner. That way nobody has to guess the convention. The existing worked example also stays. With width 257 and 8 tiles, x = 32 puts topRight in column 0 and bottomRight in column 1, so that sample lies on a shared edge. The two comments inside the loop describe BufferSize striding and the BufferSize - 1 offset. They do not mention the old names, so they stay as they are.

The renamed identifiers are locals declared at the top of the method, so nothing outside it can reference them. Inside it, I need to update every use. That means the four assignments, the bottomLeft test that starts the chain, and the topRight branch with its nested topLeft and bottomRight checks. It also means the final else branch, where topLeft is guarded by z < height - 1 and bottomRight by x < height - 1. Those guard conditions themselves stay exactly as written. The compiler will flag any use I miss, because the old names will no longer exist.

Since the intent is zero behavioural change, the useful test is a comparison. Generate a terrain with a fixed height store, for example width 257 split into 8 tiles per side, and record every Position in every Verticies buffer. Then check that the same input produces identical buffers after the rename. It is especially worth checking the samples on tile boundaries, such as x = 32, and the last row and column. Those are the ones that pass through the shared-edge branches whose conditions I am rewording.